The shell page has no way to learn that the host's status has changed without asking again. When someone changes a setting, or when the host moves between modes such as starting, waiting for the database or ready, an open page keeps showing the old state until it is reloaded. The page should get the current status as soon as it connects and then a fresh status after every setting change or mode change, for as long as it stays open. That keeps the display accurate without polling.

The endpoints can already build a status snapshot through ShellData, and the EventBus publishes SettingChanged and HostChanged. Some helper below probably completes on the first event, or when a subscription ends or is cancelled, and I assume that is Next. Nothing connects these to a long-lived channel the page can listen on. I want a WebSocket at /ws. A request that is not a WebSocket upgrade gets a 400. Otherwise the handler sends a snapshot, waits for a setting change, a mode change or the client closing, and then sends the next snapshot.

The order of operations matters. I subscribe to both event types before I accept the socket and build the first snapshot. A change that lands in that gap then still triggers a second send and cannot be lost. I run a drain task that reads from the socket, so close frames get noticed. I race it against the two pending waits with Task.WhenAny. If the drain wins, I stop. If an event wins, I renew only the wait that finished, so each subscription has one reader at a time and the other wait is not thrown away. I link a CancellationTokenSource to RequestAborted so aborts stop the snapshot, the send and the waits. In the finally block I cancel that source, which ends the drain and any waits still pending. After the loop I close with NormalClosure if the state is still Open or CloseReceived. OperationCanceledException and WebSocketException are what a vanished peer produces, so I catch them and do nothing.

I still need to map the route, and check that WebSocket middleware is enabled. Tests should pin down that a plain GET gets a 400 and that a snapshot arrives right after connecting. They should also show that publishing either event yields another snapshot, that bursts do not stall the loop, and that a client close ends the handler cleanly.